The ads service interface is named AdsServiceLike, which breaks the project's I-prefix convention for interfaces and reads like a concrete class. It should follow the usual naming so that binding, injecting and implementing the contract stay clear and consistent.

Right now the RedArena command injects an AdsServiceLike property and calls ShowRewarded on it for the add-ticket and refresh-target flows. The real arena requests go out only inside the rewarded callback. The contract itself is an interface, FreeAdsService implements it, and the context binds AdsServiceLike to FreeAdsService and resolves it eagerly during setup. The name is the only problem: nothing marks it as an interface. I am renaming it to IAdsService instead of keeping an alias or adding a wrapper, since a second name would just keep the confusion alive. Because this is a plain rename, behaviour stays the same.

Every reference has to move together. That means the interface declaration, FreeAdsService's base list, both binder calls in the context, and the injected property here, which I am also renaming to adsService. Any other injection sites in the project probably need the same update, and I still need to search for them. If a binding and an injection point disagree, resolution fails at runtime, so a check should confirm that IAdsService resolves to FreeAdsService and that the two rewarded callbacks still trigger RequestAddTicket and RequestRefreshTarget.